Several UI test classes each keep their own private copy of the same helper that closes the main window and answers Yes when it asks for confirmation during a running conversion. DownloaderExtractorTests also has its own variant of the "click a format button, pick the first preset, convert and wait for the finished dialog" routine. That routine already exists in ConversionTests. The copies drift and have to be fixed in several places. There should be one version of each helper, shared by the conversion, format-preset and downloader tests, with behaviour unchanged.

Right now FormatPresetTests declares a private shared Close(main) that calls Dialogs.Answering with main.Close() and sets DialogResult.Yes on any dialog that appears. The comment explains the Yes: closing asks first while a conversion runs. DownloaderExtractorTests has an identical private Close. ConversionTests has another one. DownloaderExtractorTests also has its own private Convert. It clicks a format button through the protected OnClick, sets preset index 0 and the output path, presses Convert, clicks Continue on the trial reminder, and waits up to 60000 ms for FrmFinished. ConversionTests already has a more general Convert with optional finished and merge parameters.

The simplest fix that the existing code suggests is to promote the ConversionTests versions from Private to Friend. The other classes can then call ConversionTests.Close and ConversionTests.Convert. I don't need a new shared base class or module. DownloaderExtractorTests already reaches across classes this way: it calls FormatPresetTests.WhenSetUp. The explanatory comment moves onto the surviving Close in ConversionTests, so the reason for answering Yes is still written down. Every Finally block in FormatPresetTests that called Close(main) now calls ConversionTests.Close(main). That includes the two tests where Close runs before the assertions on the returned values.

The main edge case is whether ConversionTests.Convert behaves the same as the downloader copy when called with only button and output. It also probably detects FrmFinished and handles the reminder. But its defaults, and how it answers unexpected dialogs, still need a look, including the timeout. The downloader copy sent Yes to any other form. If the shared one differs, the downloader test could hang or fail. The Close bodies are identical, so replacing those is mechanical. Imports such as System.Reflection in the downloader file may become unused after its Convert goes away.

For testing, the existing suites are the check. Each FormatPresetTests case must still close its main form cleanly, and the downloader round-trip must still produce two mp3 outputs and return an empty dialog list from ConversionTests.Convert. No test needs new assertions. The point is that every case still passes and that no window is left open or disabled.